The sample form's code-behind is cluttered with throwaway work. Each text box is filled by first building a temporary string, or a whole array of strings, and then copying it across. Startup keeps a second, pointless name for the zeroed word array. The read handler declares a variable it never uses. The interrupt loop compares the wait result against a bare zero. This makes a sample meant for people learning the card's API harder to read and copy from. The code should read plainly while every box shows exactly the same text as it does today.

Right now the form's initialisation allocates `Rdata`, points `dpram16` at that same array, and fills a sixteen-element `Entry_read16` string array. It then copies each string into `txtW1` through `txtW16`. It builds `offset_str`, `cmdcode_str`, `write16_str` and `write32_str` only to assign them to `txtOffset`, `txtcmdcode`, `txtWrite16` and `txtWrite32`. The same pattern shows up for `strVersion` and the PLD version box, for the twelve `LP*`/`EP*` locals inside the `BeginInvoke` delegate, for `r16_str` and `r32_str` in the single read handlers, and for the `Write16` array in `btnEntryRead_Click`. None of these intermediates is read anywhere after its one assignment, so they add lines and nothing else.

My plan is to assign each formatted value straight to the control's `Text`. I keep the exact format strings: "0x{0:X3}" for the offset, "0x{0:X4}" for the 16-bit values, "0x{0:X8}" for the 32-bit ones, and "{0}.{1}" with `PLDVersion >> 4` and `PLDVersion & 0x0F` for the version. I'll drop `Rdata` and let `dpram16` own its freshly allocated sixteen-element array. The existing comment still holds, since a new `uint[16]` is zeroed and every write box still starts as "0x0000". In `btnEntryRead_Click` the variable `i` is declared but never used, so the declaration shrinks to just `ofs`.

I considered folding the sixteen `txtW*` and `txtR*` assignments into a loop over an array of text boxes. That would need a new control array, and the box-to-index mapping would be less obvious to a reader matching controls to words. It is a bigger structural change than this cleanup calls for. Writing each assignment out keeps the one-box-one-index correspondence visible, and the comment about R1 being the word at `ofs` and R16 the word at `ofs + 0x1E` stays accurate.

In the interrupt thread, `WaitForSingleObject(phEvent, 100)` is compared with 0, and a comment explains that zero means WAIT_OBJECT_0. I'd rather compare against `WAIT_OBJECT_0` directly and shorten the comment to say that a timeout or any other result skips the pass. I need to check that a `WAIT_OBJECT_0` constant with value 0 is declared in the form class next to `INVALID_HANDLE_VALUE`. If it is not, I have to add it, or the comparison won't compile. The value must be 0 so the branch behaves exactly as before.

The edge cases are few because behaviour should not move at all. The delegate passed to `BeginInvoke` still captures `LP` and `EP` and runs on the UI thread, so the assignments happen in the same context as before. The 100 ms timeout is untouched, so the `m_stop` check keeps its cadence. In the offset handlers the `(ofs & 0x1F) != 0` guard and the `hcard != INVALID_HANDLE_VALUE` branch stay where they are. I'll also confirm that `Rdata`, `Entry_read16` and `Write16` are locals with no other references in their methods before removing them.

To verify, I'd check that after startup the offset box reads "0x000"-style three-digit hex and the command code box shows `CMD_CLEAR_POSITION` as four hex digits. The write boxes should show "0x5A5A" and "0x5A5A5A5A", and all sixteen W boxes "0x0000". A PLD version of 0x23 should still display "2.3". An entry read should fill R1 through R16 in index order, and the interrupt loop should still update the LP and EP boxes when an event is signalled and do nothing on timeout.